In the commissioner's office, downloading multiplayer files never picks up the human coaches' head-coach job applications. The download looks for them under team IDs, but they are uploaded and read under the coach's own ID, so the job search cannot see them. The commissioner should receive every human coach's application along with the other team files.

Right now, when an FTP site is set, the download loops over TeamList and fetches seven files per team, keyed by TeamID. One of them is "HeadCoach" plus the TeamID with the .hco extension. The comment in the code only says the files are named as modMultiplayer's Create*Binary upload them, and the job search probably reads the application under the human coach's id. So the team-keyed name rarely matches, and the application is silently missed. A coach looking for a job may have no team anyway, so the team is the wrong key for this file.

I'll drop the HeadCoach download from the per-team loop, which leaves six files per team, and I'll fix the loop comment to say six. Then I'll add a second loop over CoachList that downloads "HeadCoach" plus CoachID only where IsHuman is true, since only human coaches file applications. I still need to check how DownloadFiles handles a file that is missing on the server, because a human coach who hasn't applied this round won't have one. A test should confirm that a human coach's application, saved under their CoachID, arrives after the download and that no team-keyed .hco file is requested.